The triangle drawing and filling extension methods on Graphics create a new GDI+ path on every call and never release it. Each path holds an unmanaged handle that stays alive until the garbage collector gets around to finalizing it. Code that draws many triangles, such as a repaint loop, can therefore build up native resources and put pressure on GDI+. Every outline and fill overload should free its path as soon as the call finishes. The outcome must stay the same, including when an exception is thrown partway through.

There are four methods: two draw an outline with a Pen and two fill with a Brush, probably differing in whether the vertices are integer or floating-point points. Each one checks that exactly three vertices were passed. It then makes a GraphicsPath, adds the vertices as lines, closes the figure and calls DrawPath or FillPath. GraphicsPath is IDisposable and wraps a native handle, but nothing disposes it. Each call leaves a handle waiting for finalization, which is the leak I want to remove.

The fix is to wrap each path in a using block so it is disposed deterministically. This also covers an exception thrown by AddLines, DrawPath or FillPath. I'm using the block form, not a using declaration, because it works with older C# language versions. I'm not checking what language version this project targets, so I don't want to depend on that. I could instead cache one path and reset it between calls. That would add shared state to static extension methods and cause threading problems, so a fresh path per call that is disposed at once is simpler.

The validation stays before the path is created, so a wrong vertex count still throws an ArgumentException with the same message, and no path is allocated in that case. The comment about CloseFigure still applies and moves into the block as it is. Callers don't need to change, because the method signatures are the same. A test should check two things. Drawing and filling still produce the closed triangle on a bitmap, with all three sides present and the fill bounded correctly. A vertex count other than three still throws before anything is drawn.